The colour receiver has no test covering its switch behaviour. Nothing checks that a lamp's material colour fades toward the "on" colour over the configured switch time when its interruptor turns on, or toward the "off" colour when it turns off. A regression test is wanted so that this visible lighting behaviour cannot quietly break.

ColorReceiver is configured by a material property name (colorName), an on colour, an optional off colour (useColorOff with colorOff), a switchTime and an interruptor. From these fields it probably tweens the renderer's material colour when the interruptor toggles. The existing tests in this class already use Engine.RunFor to step time, so I can drive the tween the same way rather than calling update logic by hand. I build the GameObject inactive, attach the receiver and an Interruptor, and set the fields before activating it. That way any setup that runs on activation sees the finished configuration. I then take the MeshRenderer's material after activation and set _EmissionColor to black as a known starting point.

The test needs to show that the change is gradual and not a snap. After TurnOn and half of a one-second switchTime, the red channel should sit in a loose middle band, 0.3 to 0.7, which allows for easing curves. After more time it should equal red exactly. Then TurnOff over more than the switch time should land exactly on blue, which covers the useColorOff branch. I deliberately run slightly past switchTime each time so the tween has finished before the exact checks.